The lobby has no channel chat, no new star duel mode and no six-character package or mileage help windows. The game's scripts for these features exist, but nothing in the lobby hosts them, so a player or a test cannot see a chat message, enter the duel or open these windows. The lobby should have a chat button that previews the newest message and opens a chat window listing the channel. The special modes window should have a duel button that stays locked until its stage is cleared. The package and mileage windows should be openable.

The lobby builder currently makes the archives, campaign and story mode windows and then the announce box. It makes none of the objects that the chat, duel, package and mileage scripts look for. Those scripts are already in the game. ChannelManager's SetChatList, for example, looks up "ChannelChatButton" and "ChannelChatList" through the find manager and does nothing if they are missing. So the gap is mostly in the scene, not in the logic. I add one builder per feature and call the four after StoryModeWindows. The order matters: the chat button's list of windows that hide it uses Root("ArenaWindow") and Root("CampaignWindow"), so those roots must exist before the chat builder runs.

Several scripts instantiate prefabs by resource path: the chat row, the ban character icon, the duel NPC and the six-star select button. I don't want to build each copy by hand, and I don't want the template itself to run its scripts. So I add a small helper. It keeps the prefab active under one inactive "HeldPrefabs" holder, reuses that holder if it already exists, and registers the prefab under its path with Engine.RegisterResource. Copies come out active, and the template never wakes.

For the chat, the list gets a UIWrapContent with an item size of 40 and a ChannelChatList capped at 8 rows, 40 characters and 400 width. This should make a long message wrap over the following rows. The preview button waits 5 seconds before hiding and stays off for 30 seconds after its X is pressed. Its list of hiding windows includes the chat window itself, so opening the chat hides the preview. A "ChatServer" node carries the launcher's ChatServer script, so a typed `ChatServer Push` triggers the chat list request.

For the duel, the button goes into a new PvpModeMenu inside the special modes window's contents. Its caution button starts inactive and has a collider, so the locked message can be shown and tapped. The main window starts inactive, so NewStarDuelMain's OnEnable coroutine runs only when the window is entered. By then the widget, the intro window and the pvp menu are wired, because I add that script last. The intro window uses the "duel_npc" prefab, text codes 2855 and 2856, and 0.5 second fades. Its deck setting button starts hidden. The ban window is opened through an opener node that sends SetData, and I move that node under the main window. The icons send OnClickCharInfo, and the simple character card window is made reachable. The six-star window has six positions with name codes 3101–3106 and info codes 3111–3116. Its opener sends OpenWindow with FestivalData.GetFestivalDataBasic of the typed number. The mileage window has three reward icons and counts, opened from the left blind.

One edge case is a second login. ChannelManager's ReGameInit clears the channel and the button's off time, so the rebuilt lobby starts clean. Another is that the preview must not come back while its X suppression is still running, even when new messages arrive.

Tests should pin down the following. A pushed message shows in the preview. The chat rows read from the top down with the long message wrapped and the newest at the bottom. Opening the chat hides the preview. The preview hides after about five seconds and stays off after its X despite a new push. The duel button stays locked until its campaign stage is cleared, then shows the intro on the first entry and this week's bans.